The bindable-property change callbacks in these content views give their local variable misleading names such as LocalMapaShapeControle, slot, appButton, telaSelecaoFerramenta and v. These names obscure that the variable is the view itself. Rename them to one consistent, accurate name without changing behaviour.

In ConteudoCentralRelatorioMarcadorDeCovasSimulado, OnModeloApresentacaoChanged casts the bindable to the view type into a local named LocalMapaShapeControle. If the cast succeeds and oldValue differs from newValue, it calls OnPropertyChanged for Conteudo. The name suggests a map shape control, but the object is the view. Sibling views repeat the same pattern under other unrelated names, probably from copying the callback between files. I'll call the local "view" everywhere, because that is what it is and the word is short.

This is a pure rename. I keep each file's existing form (as-cast with a null check, pattern match, or early return) rather than unifying the style, so the change stays minimal and can be reviewed as behaviour-neutral. The oldValue comparisons and property names stay as they are. That includes the one view that raises the name of its view model type instead of Conteudo, which probably deserves a separate look. No new tests are needed. Compiling is the check.